On a machine where the program has never stored a user setting, saving one through the registry helper silently fails and returns false, because the settings key does not exist yet. The first save should create that key and succeed, just as binary values already do.

Today SaveToRegistry calls OpenSubKey("SOFTWARE\\ZENMERIO", true) on the main key and immediately calls SetValue on the result. When the subkey is missing, OpenSubKey returns null, the null reference is caught by the broad catch, and the method returns false. The doc comment even admits this differs from the binary save. So on a fresh profile nothing is stored through this method until the key exists, for example the language choice a user picks in the menu.

I open the subkey writable and fall back to CreateSubKey when it is null, then set the value. That reuses the existing path and leaves the catch in place for real failures, which still return false. CreateSubKey is not used outright because the existing open path is already there. The doc comment needs rewriting to describe the new behaviour. A test should start with no ZENMERIO key under the current user, save a value, then read it back and expect true. Tests that change settings should restore the prior value afterwards.